Tidy up dead and redundant code in the PDFCompressorCSCL client classes. There are unused locals, pointless temporary copies and needless conversions that make the code harder to read. The cleanup should leave behaviour exactly as it is today.

In this file the ZUGFeRDXML setter copies value into a temp string before running the chain of Replace calls. The copy does nothing, so the chain can run on value directly. The loop that fills engineSettings builds a desc string from item.Name and item.Description and then never uses it. Every item is added as-is, so the whole desc block is dead. In the parameter loop, parameters[i].ToString() is assigned to a string. That call is probably redundant if parameters holds strings, and I need to confirm its element type before dropping the call, or the code won't compile.

The other files get the same treatment. UploadJob takes UploadJobData directly instead of casting an object, which means every caller has to pass that type. I'll inline the locals around DownloadResult and the procSubfolders alias, and drop the stray @ on data. None of this should change output. A regression test should check that the setter still strips both /zfxml= prefixes, [\"] and quotes. It should also check that every settings item still reaches engineSettings unchanged.